When an institution switches notifications or the site link on or off, the app does not notice, so the stored user and the menu keep the old options. A failed sync can still report success. The notifications screen also refreshes circulars instead of notifications.

The user-update routine decides whether anything changed by comparing each stored flag (UsaMaterial, UsaVideos, UsaProvas and the others) with the incoming values. The last term compares SiteInstituicao with site. It never looks at ExibeSite or UsaNotificacao. So when only the notification or site-visibility setting changes, resultado never becomes Atualizado and atualizarMenu stays false. I'll replace that term with comparisons of ExibeSite against exibeSite and UsaNotificacao against crtExibeNotificacao. I'll do it in both places where the condition is repeated, because they must stay identical. SiteInstituicao is still assigned site inside the block.

Separately, two catch blocks roll back the connection but leave resultado at whatever it held before the exception. A failure partway through can therefore come back as success. I'll set Resultados.Erro in each catch before the Rollback. Callers probably branch on the result, so that needs a look.

The notifications page also needs to run the Notificacoes element, not Circulares.

Tests should pin down two things. Toggling only the notification flag yields Atualizado and refreshes the menu. A thrown exception yields Erro.